The BRITELIN parser gives wrong results when the first row of a sheet has a header in every cell with no blank cell. Data rows after it are taken as more header rows, so devices and their test values are lost. Header reading should end with the first row.

Today isColumnHeaderRead starts true, and the comment says header mode ends only at the first empty cell anywhere. A tidy export, such as the Dutch one with its two "Resultaat" columns, fills every header cell. The flag then stays on past the first row, and the following rows go on being handled as headers instead of as data. I want header mode to stop once the first row has been processed, even if it had no gap.

The smallest fix is to clear isColumnHeaderRead when the loop over a row's cells ends, just before the row-type handling. That is probably simpler and less error-prone than tracking a row index or checking for a first row. Clearing it again after later rows changes nothing. A header row with a gap still stops early, and headers after the gap are still never recorded. I also need to update the comment next to the flag. A test should build a workbook whose header row has no empty cell, including both "Resultaat" columns. It should check that device A-1 and its test node are parsed.